The DriverVer date in an INF file is always written month/day/year. When the reader runs under a day-first culture such as en-GB, the date is read wrongly or not at all. It should come out the same on every machine, whatever the current culture.

The DriverVer constructor parses the first directive value with DateTime.TryParse and no format provider. That means it uses the thread's current culture. Under en-US, "01/02/2024" gives 2 January. Under en-GB it gives 1 February, and a value like "12/31/2023" fails outright, so Date falls back to DateTime.MinValue. The INF format fixes the order as month/day/year, so the culture should never decide it. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None, which reads month first. An exact format string would be stricter, but it would reject forms TryParse accepts today, such as single-digit months. Keeping the fallback to MinValue on failure avoids any new exceptions.

The test should switch CurrentCulture to en-GB, load the same sample INF, and assert that Date is still 2024-01-02. It must restore the culture in a finally block so other tests aren't affected.